Corridors between adventure-mode rooms sometimes fail to connect. When the room further left (lower x) is also the higher one (higher z), the corridor's corner lands on a spot belonging to neither room, so the left room's center is never reached. Every corridor should run unbroken from one room center to the other, whatever the rooms' relative placement.

`ConnectTo` takes the smaller and larger x and z of the two centers on their own. It draws the horizontal leg at `zStart`, the lower z, from `xStart` to `xEnd`, then the vertical leg at `xEnd` from `zStart` to `zEnd`. That only fails when the room with the lower x has the higher z. If the lower-x room has the higher z, the horizontal leg runs at the other room's z and never touches the lower-x room's center. The vertical leg then climbs at `xEnd` to a corner that belongs to neither room. The cause is that x and z are sorted separately and the pairing between them is lost.

The simplest fix keeps both loops and changes only the row of the horizontal leg. It should use the z of whichever room has the lower x. The horizontal leg then starts at that room's center and ends at (xEnd, that z). The vertical leg still covers the full zStart..zEnd range at xEnd, which includes both that corner and the other room's center. The result is still an L, just with the corner on the correct side. When the x values are equal, the comparison picks `closestRoom`'s z, and the horizontal leg is a single cell that the vertical leg covers anyway. When the z values are equal, nothing changes. The doc comment needs to describe the new corner. A test should cover a lower-x room with a higher z and check that both centers are marked and the marked cells form one connected path.